The exit door in the room game blocks nothing. A survivor can walk straight through the closed door and reach the exit before the lever is pulled, and the escape route has no walls around it. The closed door should physically stop the survivor until the lever opens it. After that, walking through should lead to the exit and set the survivor free.

Right now the scene builder gives the "Door" object an Animator and a Door component but no collider, so it is purely visual. Nothing stops the survivor, and the old test just teleported the survivor onto the ExitDoor. I want the door to be a real box at ground level, and I add a small helper that takes a GameObject and a size and puts a BoxCollider on it with its center raised by half the height. I also want three solid walls (left, right, back) around the corridor behind the door, so the only way in is through the doorway.

To open the way, I hang an "Opened" event on the door's "Open" clip. A tiny component turns the collider off there. This ties the passage to the end of the swing, not the instant the lever fires, which is probably why the test waits a second before walking. The test should walk at the closed door and stay within 3 units of the start while still Healthy. After the lever, facing the exit and holding W should reach Free.